When the local player posts to the recruit chat channel and the message's ToPlayerName carries fewer than three comma-separated fields, the chat manager throws an exception while showing the copy-name tip. A malformed or short recruit string should simply skip the tip instead of breaking message handling.

In IChatManager, when a message arrives on chatChannelRecruit and FromPlayerId matches PersonControl.Instance.playerId, the code splits ToPlayerName on commas. It takes element [2] as the copy name and passes it into a green FloatWordTips tip built from dictionary entry 8921. The comment says this follows the "copyId,level,copyName" format from OneKeyRecruit. Nothing checks the field count, so a string with fewer than three fields throws an index-out-of-range exception right there.

The fix is one more condition in the same if: require that ToPlayerName.Split(',').Length is greater than 2. Then a short string skips the tip and nothing else changes. I'm keeping it in the guard rather than wrapping it in try/catch, since the failure is predictable and cheap to check. I'm also updating the comment to say a shorter string shows no tip.

A null ToPlayerName would still throw. Whether that can happen probably needs a look. A test should pin down three cases: a well-formed "id,level,name" shows the tip, while a two-field string and a string with no commas show nothing and throw nothing.